On the tree edit screen, a field value that will not convert is silently left unsaved, and the user gets no feedback. An out-of-range number such as a huge tree count is also not handled the way a badly formatted value is. Invalid entries should be refused and the user told which value was not saved, so data entry errors are noticed.

When a field changes, the view model converts the text with Convert.ChangeType to the Tree property's type and then runs an UPDATE. Only FormatException is caught, and the catch just returns. So "3x" for DBH is dropped with no message. A value like "99999999999" for an integer field throws OverflowException, which the catch does not handle at all. I'll widen the catch with an exception filter for FormatException or OverflowException, rather than catching everything, so real bugs still surface. In the same place I'll call _navigationService.ShowMessageAsync with "{value} is not a valid {field}; it is not saved". The call is fire-and-forget, because the handler returns straight after.

The test should first set a valid DBH and check it persists. It should then set a bad DBH and an overflowing TreeCount together, and assert both messages appear in order. It also needs to confirm that DBH still reads 3 in the database. TreeCount only shows in the editor once a TreeFieldSetup row exists, so the test inserts one for that field.